The "导出PDF文件" export always prints the first sheet, regardless of which sheet the user is looking at. Exporting from another tab should produce a PDF of that active sheet. It should keep the Chinese font, and a long sheet should span several pages.

Today the PDF branch builds a PrintInfo with PdfWriteTo.File and the chosen file name. It then assigns that info to fpSpread1.Sheets[0] and calls PrintSheet(0). The hard-coded index is the whole cause: whatever tab is active, sheet zero is what gets written. Presumably the other export formats already follow the active sheet, so PDF is the odd one out. The fix is to put the PrintInfo on fpSpread1.ActiveSheet and print ActiveSheetIndex. Setting PrintInfo on the active sheet while still printing index 0 would be a half-fix, so both must move together. The font setup in the info object stays as it is.

For the test, I keep the existing check that the default first sheet yields one page containing SungtiL. I then add a second SheetView with 60 rows, values in the first and last rows, make it active, and export again to a fresh path. Asserting two pages proves the active sheet was printed and not the one-page first sheet.